The preferences-dialog test helper starts its own dialog answerer around a button click. If the click throws, the answerer is never stopped, and queued file choices are never cleared, so they can leak into later tests. It should clean up reliably, the same way other tests do.

In the preferences-dialog handler of `ProjektbaumTests`, I create a `CancellationTokenSource` and start `ImportTests.DialogeBeantworten` on a task. Then I click the button, cancel and wait. Nothing is in a `finally`, so an exception from `PerformClick` skips both the cancel and the wait. `ImportTests.Dateiwahl` is also never cleared, so leftover file choices can carry over into the next test. `BewehrungTests` already has a private wrapper that does this correctly: it uses try/finally, cancels, waits and clears `Dateiwahl`.

Rather than copy that wrapper a second time, I move it into `ImportTests` as an internal `MitDialogantworten`, next to `DialogeBeantworten`. Both test classes then call it, and `BewehrungTests` drops its private copy. Here I can pass the button's `PerformClick` directly as the action. The follow-up check that clicks "OK" when the dialog is still visible stays after the call. A test should confirm that the answerer stops even when the action throws, and that `Dateiwahl` is empty afterwards.